The licensing entry points and the shared application state have names that are hard to read and hard to type: the class with the licence check, activation and licence-info display, and the static class holding the assembly title, version, activation address and current licence. Two of that static class's members also have unclear names. Anyone reading the licence flow, the main form or the tests has to keep a mental map of what each symbol means. Please give these types and members clear, descriptive names without changing any behaviour.

Today the class in namespace 욙 that owns publicKey, CheckLicenseAsync, ActivateLicense and ShowLicenseInfo is called 욬. Every one of those methods reaches into a static class called 욊 for AssemblyTitle and AssemblyVersion, for a member 왒 that returns the ActivationURL entry from ConfigurationManager.AppSettings, and for a settable property 욘 of type GenericLicense.GenericLicense that holds the currently parsed licence. The code works. The problem is readability. A line such as 욊.욘 = null, or new NetworkLicenseActivate(욊.AssemblyTitle, 욊.AssemblyVersion, 욊.왒), tells a reader nothing. The comments around it carry all of the meaning.

The fix is a straight rename. 욬 becomes Program, 욊 becomes Globals, 왒 becomes ActivationURL to match the app-setting key it reads, and 욘 becomes License. The doc comment on the static class already describes it as the program's identity, activation address and current licence, so Globals fits. I am choosing a plain rename over two alternatives the code might suggest. One is adding readable wrapper properties alongside the old members. That would leave two names for the same state, and 욘 in particular is assigned in several places. The other is moving the licence state into the Program class. That would change which type owns the state and go beyond the ask. Method names, method bodies, control flow and every call's arguments stay exactly as they are. Only the identifiers used to reach them change.

I am deliberately keeping the namespace 욙 and the StringPool members, such as 욊옸, 욊왉 and 왴, out of scope. Their meaning is unclear from the call sites. Renaming them would touch far more files, and guessing at descriptive names for them could mislead. They can be a separate pass.

There are a few things to check. The new property name License sits next to a type named License that the tests construct. Inside Globals the property's type is written fully qualified as GenericLicense.GenericLicense, so there should be no ambiguity there. Still, any file that has both a using for that type and references Globals.License needs a compile check. The name Program is common, so I need to confirm that no other class called Program exists in namespace 욙 in the same assembly. ShowLicenseInfo uses reflection, but it enumerates properties of the licence object itself, not of Globals, so renaming the static property does not change the output it builds. The file holding Globals should probably be renamed to match the class.

Every reference outside this file has to follow. MainForm passes the assembly title to MRUManager. The tests call CheckLicenseAsync and ShowLicenseInfo, construct NetworkLicenseActivate with the title, version and activation URL, call ValidateLicense with the title, and set and clear the current licence around the info output. I will search the whole solution for the old identifiers so that nothing is left behind, including any designer or config-bound code.

For tests, I am not adding new behaviour to pin down. The point is that the existing tests keep passing with only renamed references. CheckLicenseAsync should still return false with a stored email and no stored key, the stored key should still be empty, and Globals.License should still be null afterwards. The licence-server refusal test should still see false and a non-empty validation message. The licence-info test should still find its Client ID entry in the console output. If those hold after the rename, the change is purely cosmetic, as intended.